This file no longer builds against the current spreadsheet model. The line-style enumeration used for print error modes now lives under a different namespace alias, and column width can no longer be assigned through a property on the column format builder. The column-layout and print-settings import code needs to compile again and behave exactly as it does now.

Two spots in this file depend on API surface that has moved. The column loop walks offsets from 0 through span inclusive. For each column it assigns column.Width when hasWidth is true, then calls SetHidden and SetStyleIndex. Everything else on the builder is already set through setter methods, so width is the odd one out. I'll switch it to SetWidth(columnWidth) under the same hasWidth guard, so the hidden and style calls keep the pattern they already follow. The print-errors branch maps three recognised strings to NotAvailable, Dash and Blank and falls back to Displayed for anything else. It refers to the enum as ahx.LineStyle. Another file, the event reader's page-order code, is moving its LineStyle members to rv.LineStyle, so I'll use rv here too rather than add a fresh alias.

I need to confirm that SetWidth exists on buu.CellFormatBuilder and accepts the same type as columnWidth. I also need to check that the rv alias is actually declared for this file. Nothing else should change: the span bound, the hasWidth guard and the fallback to Displayed for unknown text all stay put. A test should confirm that each recognised errors value and one unrecognised value give the expected mode. It should also check that every column in a span gets the width only when hasWidth is set, along with the hidden flag and style index.